Sound and effect names like "sound_blink", "efc_blink_1" and "sound_washing_machine" are written as raw string literals in many component classes. A typo fails silently at runtime, and renaming an asset means hunting through every file. Each name should be defined once and referenced from there.

This component calls PlaySound with the literal "sound_blink" when its state is Open, shows the "efc_blink_1" effect appended to PathConst.EFFECT, and loops "sound_washing_machine" through PlayAudio on its audio player when its state is Close with child items inside. The same literals recur across the slot machine, island door, hair changer and mini-game components. If one copy is mistyped, it just resolves to a missing asset and nothing plays. Since PathConst already centralises the effect folder prefix, I am adding sibling constant classes, AudioConst and EffectConst, with names like BLINK, EXPLODE, WASHING_MACHINE and BLINK_1.

The constants must hold exactly the current strings, because the lookups in AudioManager and EffectManager probably match on the literal name. Call arguments, positions, durations and the PathConst.EFFECT concatenation stay as they are. Every other component using these literals needs the same edit. A useful test is a check that each constant resolves to an existing audio clip or effect asset.